When the schema test finds a table missing expected columns, the failure only reports that one set is not a subset of another and dumps both full sets. The person reading it has to compare them by hand to find the gap. The failure should name exactly the expected columns that are absent. The check itself should stay as strict as it is now.

The schema check goes through `tablolar`, splits each entry into a table name and its expected column names, and runs `SELECT *` on that table in the target database. It then calls `Assert.Subset` with a `HashSet` of the reader's field names as the superset and a `HashSet` of the expected names as the subset. The logic is right, but when it fails the output is two whole sets, which is tedious to read for wide tables. I want the assertion to take the expected names, remove every column the reader reports, and assert the remainder is empty. A failure then lists only the missing columns. Comparison stays ordinal and case-sensitive, as with the default `HashSet` comparer. Duplicates in the expected list are harmless because `Except` returns distinct values. Extra columns in the table are still allowed.

While in this file I also tidy the constructor of `SqlServerStub`. The throwaway `TcpListener` used to grab a free port gets a shorter name, and `stub` and `folder` are declared together. The behaviour stays the same: bind to port 0, read the port, stop the listener, then launch the Python stub. A useful test is to break a column name on purpose and check that the failure message shows just that name.